In the fragment that loads sessions, exam types and exam names into spinners, each loader builds the array of display strings in a local called `answer`. The name says nothing about what the array holds and reads as if it came from a question or a server reply. Rename it in all three places so the intent of each spinner-loading block is clear to the next reader. Behaviour, including when the selection handlers are attached, must stay exactly the same.

Three async loaders follow the same pattern. One fetches sessions through `EmployeeHttpService.GetSessionAsync`, one fetches exam types through `GetExamTypeAsync(ProgramId)`, and one fetches exam names through `GetExamNameAsync(ExamtypeId, StudentId)`. Each null-checks the result and projects it with `Select` into a string array: `SessionName`, `ExamType` or `ExamName`. Each then attaches the ItemSelected handler, wraps the array in an `ArrayAdapter<String>` using `SimpleSpinnerItem`, assigns the adapter and hides the progress dialog. The projected array is stored in a local named `answer`, which is misleading. It is simply the list of labels the spinner shows.

I'm renaming it to `spinnerItems` in all three methods, because that says exactly what the array is for. One shared generic name fits better than per-method names like `sessionNames`, because the three blocks are deliberately parallel. A common name keeps that symmetry obvious, and it would help if the blocks are ever folded into a helper later. I'm not extracting that helper now. The handler-before-adapter ordering is documented in comments and relied on: setting the adapter fires ItemSelected for position 0, which fills `sessionid` for the session spinner and triggers the exam-name load for the exam-type spinner. A structural change could disturb that ordering, so this stays a pure rename.

Each variable is a method-local, so no other file or member can refer to it, and nothing else needs updating. I will still check that no other local in those methods is already called `spinnerItems`. The statement order, the handler subscriptions and the adapter construction stay untouched. A test is hardly warranted for a rename. If there is any coverage, it should confirm that each spinner still shows the projected names and that the initial position-0 selection still fires its handler.